Boss altars such as Eikthyrnir never get an automatic discovery pin, even though other points of interest do. The boss shares its keyword with a creature entry, and that seems to hide the altar. Players should see the altar pinned on their own map and on the shared server map.

When the keyword sets are built from ObjectCatalog.Load(), the code dedupes entries by keyword alone. It uses radar.Add(e.Keyword) as the guard. If the creature entry for Eikthyr comes before the altar entry with the same keyword, the creature wins. It is then skipped as a Creature type, and the altar is dropped as a duplicate, so "Eikthyr" never reaches the discovery set. I'll dedupe on the pair of type and keyword with a separate seen set, and add to radar unconditionally. That way each kind of entry is handled once, and the radar set still gets every keyword. Keying discovery off the creature type alone would not help, because the dedupe happens before the type check.

The test places the Eikthyrnir location prefab and moves the player there. It asserts that an auto pin with keyword "Eikthyr" appears locally and that OM_ServerAddPin carries it to a connected peer. In the same file I'll also tighten the client-switch test. A bush approached while ClientDiscoveryEnabled is off should still get its pin once the switch is back on.